The report processing code has a run of misspelled and meaningless names. Some are private methods, such as SavaAnomalySKURecord, where "Save" was meant. Others are local variables whose names are unclear, such as temp and temp2 in the inventory health loop. These make the code harder to read and search, and easier to misread. The names should be spelled correctly and say what they hold, so the code is easier to maintain. How reports are downloaded, parsed and saved, and what gets queued, must not change.

In this processor, the report type switch handles GET_FBA_MYI_UNSUPPRESSED_INVENTORY_DATA and GET_FBA_INVENTORY_PLANNING_DATA. After saving the parsed rows and the platform channel SKUs, both cases call a private method named SavaAnomalySKURecord. The region label around that method uses the same misspelling. In the inventory health parsing loop, a lookup result is stored in a variable called temp only to be checked for null. A second variable, temp2, is the out parameter for int.TryParse on the first six characters of the SKU when the SKU is at least six characters long. Nothing here is wrong at runtime, but the names cost readers effort, and a search for "Save" misses the anomaly writer.

I rename the method and its region to SaveAnomalySKURecord and update both callers in the switch. The method is private, so those two calls are probably the only ones in this class, but I still need to search the project for the old spelling before deciding the rename is complete. For the duplicate check, I fold the Find call straight into the if condition instead of inventing a better name for a variable that is used only once. The Find predicate stays exactly the same: a case-insensitive match on Sku, Fnsku and Asin, and a match means continue. That frees the name temp, so the TryParse out variable takes it instead of temp2. Its value is never read; only the bool result decides whether an AnomalySKURecord is added. I keep the existing declaration style rather than moving to an inline out var, so the change stays purely about naming.

The same clean-up continues in neighbouring files. DelectDir becomes DeleteDir, reqeustEntity becomes requestEntity, and the MQ task builders rename requte and m to viewData and mqTask. The listing reader's Records becomes records, and the file-name helper returns its path directly. None of these should change what is serialized or sent, because JsonConvert is still given the same object.

There is no new behaviour to test. A build plus the existing report tests should confirm it. If I add a check, it should pin down three things for the inventory health parser. Rows that repeat an existing Sku/Fnsku/Asin combination (case-insensitive) are still skipped. A SKU whose first six characters are not an integer is still flagged as an anomaly. An empty anomaly list still leads to no write.